When many template entries in the UI load their thumbnails at the same moment, the thumbnail helper's cache gets written concurrently, which it cannot handle. Thumbnails can come out wrong or fail to appear. Thumbnail loading should work reliably however many entries load at once.

Each entry calls LoadImageAsync, an async void method that awaits StiThumbnailHelper.GetThumbnailFromTemplateAsync(this.Path) and passes the result to UpdateImage. Any exception is swallowed silently. Because every entry starts its own load without coordination, several calls run into the helper's cache at once. Its cache does not support concurrent writers, so failures probably land in the empty catch and the image just never shows. Locking inside the helper would be cleaner, but that is another component. Limiting callers from this class is within my reach.

I'll add a static SemaphoreSlim with a count of one, shared by all instances. LoadImageAsync awaits WaitAsync before the try block, so the UI thread is not blocked. A finally block releases the semaphore, so an exception cannot leave it held and stall the other entries. The catch still swallows errors, so one failing thumbnail does not stop the rest. A test should start many loads at once and assert that the helper never runs more than one call at a time and that every entry still gets its image.